The book-cover setup window references enum members and a namespace that do not match what the shared library defines. This probably stops the project from building, and the window cannot be opened. The references that need attention are the spine position, the effects offered in the effects combo, and the image slots for the back cover, spine and front cover. The window should bind to the members that actually exist. Each picture box should still store its path in the correct slot, and the left/right captions should still swap when the spine position calls for it.

The window uses several names from `ClasesGlobalesPNPTool`. It compares `LomoLibro` against `TiposLomoLibro.LomoSuperior` to decide whether to swap the `Derecha`/`Izquierda` captions. It seeds the effects combo with `EfectoBlancoNegro` and `EfectoColorSepia`. It maps the three picture boxes to `RutasImagenes.ImagenContraPortada`, `ImagenLomo` and `ImagenPortada` before calling `AsignaRuta`. As far as I can tell, none of these match the members the enums define. The enums expose positional names: `Derecha`, `Izquierda` and `Lomo` for the image slots, `Derecha` for the spine side, and `Sin_Efecto` and `Espejo` for effects. The bare `ConfiguracionesActuales` qualifier also looks ambiguous. It is imported as a namespace and probably collides with another symbol of the same name, so I pin it with an explicit alias to `ClasesGlobalesPNPTool.ConfiguracionesActuales`. The same alias is needed in the other files that hit this.

I map the boxes by role. The back cover goes to `Izquierda`, the spine to `Lomo`, and the front cover, which is the fallback for any other name, to `Derecha`. That matches the left/right captions the window already shows. I could keep a separate naming scheme, but the rest of the code already speaks in sides, so I keep the single vocabulary. The swap condition becomes `TiposLomoLibro.Derecha`. The comment above it still says "spine at the top", so I need to check which spine position really flips the sides and reword the comment to match. The effects list changes what users see: they get no-effect and mirror instead of black-and-white and sepia. I should confirm that is the intended set for covers.

A test should check that the window compiles and opens. It should check that each picture box name sends its path to the expected `RutasImagenes` slot, with unknown names falling to `Derecha`. It should check that the captions swap only for the `Derecha` spine setting. It should also check that the effects combo holds exactly the two supplied effects.